In the 2v2 arena, the per-camp score labels under the personal information panel (blue and red) do not show the camps' scores against the score the match plays to. Players can't see which camp is ahead, or by how much, during a match. Both labels should show the score, e.g. "0/100", update on kills, and stay correct on the end-of-match screen.

The arena test already drives a 2v2 match: it sends "match", waits for the map-enter notification for map 340, sends "pvpkill Tester Foe" and checks that the kill-point label reads "1", then sends "pvpend 1" and checks the Victory title and a score value of "1020". Nothing checks Label_BlueInformation or Label_RedInformation under PereonalInformation/Sprite_Information. Those labels probably are not fed from the camp score data at all, so they never show the expected "score/target" text. I need to fill them from the server's camp scores and the match's target score, and refresh them whenever a kill changes a camp's score. That work is in the arena UI and message handling, which I still need to read closely.

The test should pin the before-and-after of one kill. Blue reads "0/100" on entry and "10/100" after the role's kill, so I'm assuming each kill is worth 10 and the target is 100. Red stays at "0/100" on the results screen, which shows only that the kill leaves the other camp's score unchanged; blue is not checked on that screen, so it does not show the labels keep their values once the match ends.